When a template written by LibreOffice is opened, data validations fail to load. LibreOffice writes boolean attributes such as allowBlank, showInputMessage and showErrorMessage as "true"/"false" instead of "1"/"0". Workbooks from other programs should open and keep their validation settings.

Today the data-validation reader turns allowBlank, showInputMessage and showErrorMessage into integers with Convert.ToInt32 on the raw attribute string. That handles "1" and "0". But xsd:boolean also allows "true" and "false", and LibreOffice writes those. Convert.ToInt32("true") throws a FormatException, so opening such a template breaks while the validations are read. I could use a shared boolean parser, but I am not sure one exists here. So for these three flags I compare the value directly: "1" or "true" becomes 1, and anything else becomes 0. "0" and "false" then map to 0 without throwing, and so does any unexpected text.

The same template exposes other gaps that change alongside this one. The operator name table has no entry for "between", and the type table has no entry for "none". The palette loop assumes 64 entries, but LibreOffice writes 56. The test should build a validation with operator="between" and allowBlank="true", then assert that the operator reads back as Between and allowBlank as 1.